The enum for the property-spec kind and its members use names that do not match the Windows PROPSPEC constants (PRSPEC_LPWSTR, PRSPEC_PROPID). Code that reads and writes Office file properties should use the aligned names so it matches the API documentation and stays consistent across the add-in.

The Name getter checks ulKind against the LPWSTR kind and reads Name_Or_ID as a Unicode string. For the PROPID kind it casts the pointer to an int and formats it as a PIDSI name. Both checks go through SpecialPropertyIdType with PRPSPEC_-prefixed members. Those names differ from the Win32 PRSPEC_ constants, so the code is harder to check against the documentation. I'm switching to a PRPSPEC type whose members are PRSPEC_LPWSTR and PRSPEC_PROPID. Keeping an alias for the old names would just leave two spellings in use.

The writer that builds propSpec has to move to the same names, and so do its DataTypeEnum checks, which become Numeric and Bool. Any other references across the project still need a look. This is only a rename, so the underlying values must probably stay the same as before, or the ulKind comparisons will silently break. A test should check that Name returns the string for a named spec and the PIDSI name for an ID spec.